The struct that holds a remote player's timestamped position is named only through local aliases of an opaque type. One file calls it ProxyNetState and another calls it NetworkState. Its real name should say what it is and be the same in every file, so the proxy interpolation code is easier to read and maintain.

The state type is declared as a struct with an unclear name, Co. A global alias maps it to ProxyNetState, and NetPlayerProxy adds its own local alias, NetworkState. CharacterControlProxy reads the `from`/`to` pair from `states` and the single-state fallback from `m_NetPlayerProxy.LatestStates` through the global alias. I could keep the global alias and drop only the local one. Renaming the struct itself to ProxyNetworkState and removing both aliases is cleaner, because then no file depends on the opaque name.

The change is purely a rename and should not affect behaviour. Every use has to switch over: the ring buffer, `LatestStates`, the interpolation and extrapolation locals, the RPC handlers, and both spots in CharacterControlProxy. Once the global using is gone, any leftover reference to ProxyNetState or Co will fail to compile, so a full build is the real check, and I should search the project for other users. Existing interpolation behaviour tests, if there are any, should still pass unchanged.